The melee enemy tests only check that the player's health has dropped at some point, and one of them pins a fixed loss over a single frame, which ties damage to frame rate. They never pin how often a melee attack lands or how much each hit takes. I want them to hold every melee enemy to one hit every fifth of a second, with a fixed amount per hit: 2.5 for the zombie, 0.5 for both static enemies, and 0.4 for the last enemy. Gunners should be held to the same cadence.

Today the zombie, static enemy and second static enemy scenarios stop at asserting that health is below its starting value. The last scenario reads PlayerProperties.playerHealth, steps once, and expects a 0.4 drop. That asserts per-frame damage, not per-hit damage, so it says nothing about the interval between hits. It also cannot tell a steady rate from several hits stacking up in one frame. I want one shared check in the Play base class, because the gunner tests need the same cadence check against GameController.playerHealth. Health lives in PlayerProperties for some enemies and in GameController for others, so the check takes a health reader as a function rather than a field.

The check waits for the next change in health, with a bound on steps so a stalled scene fails instead of hanging. It then confirms that nothing changes for the following nine steps, and that after two more steps exactly one hit of the expected size has landed, compared to two decimal places. In the static enemy scenario, the earlier blood-texture part of the test probably leaves the player out of reach, so I move the player back to the origin before checking the cadence. The last test swaps its single-step drop for the cadence check while keeping the below-100 assertion. What the tests must pin down is both the quiet gap and the exact size of the single hit that follows it.